The helpers on QueueOptions that read and write PDF date strings are named ReduceTemplate and SaveIcon. Those names say nothing about what the helpers do, so every caller across portfolios, annotations, signatures, document info and Bates code is hard to read. Give them names that describe the PDF date parsing and formatting they perform.

In this portfolio folder class, the CreationDate and ModDate getters read the string from the folder dictionary. When it is non-empty, they pass it to QueueOptions.ReduceTemplate to get a DateTime. The setters turn a DateTime into a string with QueueOptions.SaveIcon and wrap it in a PdfCosString. The names are unclear, and nothing at the call site says that a PDF date is involved. I am renaming them to ParsePdfDate and FormatPdfDate. This is a rename only: the empty-string check and the fallback value stay exactly as they are.

Because the helpers are shared, every caller has to change together. That includes the document info getters and setters, the embedded-file params, annotation constructors and properties, including the comment that names the parser, signature M dates, new-document info, and the Bates LastModified entry. The text-string encode/decode helpers get descriptive names in the same pass. The build is the main check, and I should search for any leftover references to the old names. A round-trip test, setting a date and reading it back through the folder, would confirm the behaviour is unchanged.